Every web request to the PFSOA waits for the same time, the global PFSOA setting. Some NF-e operations need a different wait than the one configured. Callers should be able to ask for their own timeout per call. When they don't, the configured value should still apply.

Right now GetResponse sets theRequest.Timeout from CacheDados.SegundosTimeoutMetodos_PFSOA times 1000, with no way for the caller to change it. RealizarOperacaoNfe is gaining an optional timeout in seconds, and that value has to reach the request. So GetResponse needs its own optional segundosTimeout parameter. I'm using a default of 0 and treating any non-positive value as "use the configured PFSOA time". That keeps existing callers, like the NF-e generation path that calls con.GetResponse() with no argument, behaving exactly as before, and it avoids an overload.

The rule is simple: a value above 0 wins; 0 or a negative value falls back to the cache setting. The result is still converted from seconds to milliseconds. A very large value could overflow when multiplied by 1000, which is probably worth a look. RealizarOperacaoNfe still needs to pass its timeout through to GetResponse. A test should check three things: the default uses the configured seconds, a positive argument overrides it, and zero or a negative value falls back.